The analysis window's code-behind no longer builds. The shared helpers it relies on (the deck calculation code and the common utilities) have moved from their own namespaces into types inside the GirlFriendDeck namespace, so its imports and the sub-deck maximum lookup no longer resolve. The window needs to compile again and behave as before: same sub-deck maximum, same grade graph. While touching it, the grade buckets in that graph should use the project's named grade values instead of bare numbers 1, 2 and 3.

Right now this file imports GirlFriendDeckCommon and DeckCalc as namespaces and calls Utility.GetSubMax unqualified when it sets CalcCommon.SubMax from setting.Lv and setting.Sub. Those helpers now live as classes inside GirlFriendDeck, so the namespace imports fail. Switching them to `using static GirlFriendDeck.GirlFriendDeckCommon` and `using static GirlFriendDeck.DeckCalc` brings their nested members into scope without touching every call site. Utility is the exception. The bare name is probably ambiguous, perhaps with another Utility or Utilities name in the project, so I'll qualify it as GirlFriendDeckCommon.Utility.GetSubMax and not rely on the static import to choose. The arguments stay the same, so the value behind LblSubMax should not change.

The grade graph builds its buckets with r.学年 == 3, 2 and 1, plus an "その他" bucket for anything else. Now that the static import exposes the Status grade constants, I'll compare against Status.GRADE_3, GRADE_2 and GRADE_1. Those constants still need a look: they must hold the same values the data uses and have a type that compares with 学年. If they differ, cards would quietly drop into "その他". The "その他" bucket has to stay the exact complement of the three grades.

Other windows are being adjusted in the same way, with stale usings dropped and GetDispName now called through GirlFriendDeckCommon.Card. I'll leave those to their own files. A test should pin down two things. GetSubMax should give the same result for a given level and sub setting. Cards of grades 1, 2 and 3, plus one outside those, should each be counted in the matching bucket, with nothing counted twice or missed.